The application logic layer no longer builds against the current core, data and plugin API libraries. Several enum members it refers to have new names. The data connection's exception handler now returns its results differently. Some type names have also become ambiguous.

The result should be a clean build with unchanged behaviour:
- Every status, VAT mode, rounding mode, logo alignment and quote status still shows the same localized text.
- The Export, Import and Actions plugin menus still register as containers available in every context.
- Unhandled exceptions still go to the data connection first.

At startup, SetEnumAliases registers a localized caption for each value of DocumentStatus, AccountEntryStatus, VatMode, RoundingMode, LogoAlignment and QuotesStatus through Settings.SetEnumAlias. Plugin setup registers three well-known actions (ExportMenu, ImportMenu and ActionsMenu) as ActionType.Menu with ApplicationContext.Any. The unhandled-exception handler passes exit and msg by ref into DataContext.DataConnection.HandleException. All of these now point at names or signatures the libraries no longer offer.

The causes differ. DocumentStatus has a Draft member where this file expects NotSent. LogoAlignment uses Hide, not Hidden. The plugin API calls its container action type Folder and its catch-all context All. HandleException takes out parameters, not ref. A bare Settings, DocumentStatus or VatMode is probably ambiguous now, because more than one imported namespace seems to supply a type with that name. I am also adding a using for Alrato.Common, which is probably needed by other code in this file. Whether it adds to the Settings clash still needs a look.

I considered local using aliases to settle the ambiguity. I am using full qualification instead: Alrato.Data.Settings, Alrato.Ff.Core.Entities.DocumentStatus and VatMode, and Alrato.Ff.App.Api.ApplicationContext. The neighbouring document and journal controllers are being updated the same way, so one consistent spelling is easier to grep. It also cannot be silently rebound if another import appears later. I leave AccountEntryStatus, RoundingMode, LogoAlignment and QuotesStatus unqualified, because they resolve uniquely.

For the renamed members, I keep the existing resource strings. Draft maps to DocumentStatus_NotSent and Hide maps to LogoAlignment_Hidden. Users therefore see the same captions, and no translation has to change. Other controllers are being moved to Draft and Sent as the two document states, so the alias table must cover exactly the members that DocumentStatus now has. Whether anything beyond Draft, Sent and Cancelled exists still needs checking. A missing alias would show a raw enum name in the journal grids, which read statuses back through Alrato.Data.Settings.GetEnumAlias.

The switch from ref to out in the exception handler needs care. When DataConnection is null, the || short-circuits, HandleException is never called, and exit and msg keep the values set earlier. When the call happens, out means the callee assigns both values. That holds even when it returns false and control falls through to the unhandled-exception view. If code after that branch relies on msg still holding an earlier default, that code needs a look.

Tests should pin the visible behaviour. Every value of each enum handled here, including Draft and Hide, should return the expected localized alias. The three well-known menu actions should register with ActionType.Folder and ApplicationContext.All and still accept plugin children. An exception that the data connection claims should suppress the generic dialog and apply the exit flag it returned. An exception it declines, or any exception when there is no connection, should still open the unhandled-exception view.